This web component's three grids come back empty on every ordinary refresh. Their load event and end-of-grid code only run when the response is about to redirect or the user-return flag is 1, which is exactly when nothing will be drawn. On a normal refresh the grids should load their rows, and they should skip that work only when the response redirects or returns.

The call that reads the library settings also does not match what the settings procedure hands back. As a result the APP and legislation flags, and the others after them, end up in the wrong variables.

Each of the three grid refresh routines follows the same pattern. It sets gxdyncontrolsrefreshing, fixes the multi-value controls and clears the flag again. Then it tests context.WillRedirect() or context.nUserReturn == 1 and, only when that is true, calls the SubsflControlProps routine and the load event for its grid (E176L2 for 222, E206L8 for 268, E196L10 for 3410). The comment above the first one even admits that otherwise no rows are rendered. The test is backwards. A redirect or a user return is the one case where loading rows is wasted, because the page is being left. So on an ordinary request the grids always come out empty.

The fix is to negate the whole condition in all three places, so the load and end-of-grid run unless the response redirects or returns. I keep the condition whole and put a single not in front of it rather than rewriting it. The redirect and return cases then stay grouped exactly as they are, and the three routines stay identical in shape. I also rewrite the comment so it describes the new behaviour instead of the old one. I considered dropping the guard entirely. But running E176L2 and the rest while a redirect is pending would do database work and write output that is thrown away, so the guard stays in its corrected form.

The second problem is in the start-up code. It calls pgsp186 with twenty out arguments, in an order that assumes a longer signature. The procedure as it exists takes eleven. Its fifth output is the APP flag and its eighth is the legislation flag; the others are the mail type, password, renewal, DSI, connection, e-mail change, bibliography, months-of-acquisitions and folksonomy settings. I reorder the call to match: AV84IndMostraAPP goes fifth and AV85IndMostraLegislacao goes eighth, with the rest in the procedure's order and AV78IndFolksonomiaLiberada last.

Some variables drop out of this call entirely. These are AV86IndMostraThesaurus, AV234IndExibeCamposMarc, AV235IndExibeComentarios, AV238IndExibeRegistroContato, AV239IdiomaPadrao, AV244IndMostraConsultaCategoria, AV245IndExibeConsultaPorArquivo, AV247IndExibeCarteiraLeitor and AV257IndLoginLeitorLiberadoViaEmail. They keep their empty start values. The code right after the call still assigns AV235IndExibeComentarios to the client. I need to confirm that an empty value in each of these flags means "show" rather than "hide", probably by checking where the component tests them. Otherwise comments or MARC fields would vanish. I'll note this in a comment at the call so the next reader knows why those settings are absent. AV239IdiomaPadrao is a language, not a display flag, so I'll also check what an empty default language does wherever it is read.

Other call sites in the project probably carry the same kind of argument mismatch. One procedure call elsewhere already needs ref rather than out arguments, so the parameter modes and counts of the other procedures this component calls deserve a look as well.

A test should pin three things down. On a plain GET or refresh with no redirect and nUserReturn at 0, each of the three grids should contain its rows. With a redirect pending, or with nUserReturn set to 1, none of the load events should run. After start-up, AV84IndMostraAPP and AV85IndMostraLegislacao should hold the values pgsp186 returns in its fifth and eighth positions, and folksonomy should hold the eleventh. The comments grid should also still appear when AV235IndExibeComentarios is left empty.